Signed-in sessions in the web app never show up in the online-user table (onlineuser), so nobody can tell who is currently active or when a session was last used. A session should get a row there once it signs in and makes service calls.

Application start in Global sets Settings.DbHelperCreator from the "Master" connection string and passes it on to ROSUtils.ROSSetting. It then starts LogWriter and registers providers. The framework has a Settings.OnlineUserManager switch, and the application never turns it on, which is probably why no session activity reaches onlineuser. The least invasive fix is to set it to true during startup, after the DbHelperCreator is assigned and before LogWriter.Start(). I am assuming the log writer is what writes those rows, which still needs a look. The alternative, recording activity per request in our own code, would duplicate what the framework already offers. The class summary should say that the writer now also keeps that table.

The test signs in with a cookie container it controls so that it can read ASP.NET_SessionId afterwards. It makes one service call, then polls onlineuser by sessionId for a short while, since the write is probably asynchronous. It should expect exactly one row for that session, not zero or duplicates. The existing SignedIn helper needs a CookieContainer parameter, and the other callers need updating to match.